The Tistory widget keeps the login password in the user settings exactly as typed, so anyone who opens the settings file can read it. I want the saved password stored so that only the same Windows user can turn it back into the password. The "save info" flow should still fill the password box when the window opens, and the automatic login should still work. If the saved value can't be read back, for example an older saved value or a different account, the app shouldn't crash. The password box should just come up empty so the user can enter it again.

Right now the save handler writes `pw.Password` straight into `Settings.Default.t_pw` when 정보저장 is set. The stored text gets used in two places. The window load copies it back into `pw.Password`, and the login routine pushes it into the page's `loginPw` element with `setAttribute`. So the value sits in the settings store as typed, and any fix has to cover the one write and both reads.

I'll wrap the value with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser` and store the Base64 of the result in the same `t_pw` setting. Keeping the setting name means the settings schema doesn't change. Windows manages the key per user, so the app doesn't have to keep a key of its own next to the data. Base64 alone wouldn't be enough, because it's only an encoding. Both readers need the same unwrap, so I'll put it in one small static helper and call it from the window load and from the login routine. I'll also add `using System.Security.Cryptography`. The project probably needs a reference to System.Security for `ProtectedData`, so that still needs a look.

For edge cases, a value saved before this change is plain text. It will usually fail Base64 decoding or fail unprotect, and an empty setting will probably fail too. A value copied to another Windows user or machine won't unprotect either. In all of these the helper catches the exception and returns an empty string. The user then sees an empty password box and types it again, and the next save stores the new form. Tests should check three things: a save followed by a load gives back the same password, an old plain-text value gives an empty string without throwing, and the login routine fills the field with the unwrapped password rather than the stored Base64.